When the host rejects a player's request to join a billiards game, the rejection does not move the synced state to a newer step, so other clients may never see it. Requests and withdrawals also clear the host's "must break from the kitchen" rule. Rejection should publish a new state, and the kitchen rule should survive all of these.

The rejection branch for a valid status removes the player from requesters and adds them to bannedPlayers, then returns true without calling FinishTurn. The step stays the same, so the synced state probably never reaches clients that watch the step counter. The request and withdraw paths do bump the step, but they call FinishTurn(false), and that clears needsToShootFromKitchen even though nobody has taken a shot. I will call FinishTurn(needsToShootFromKitchen) in all three places. This bumps the step and keeps the current kitchen flag, so I do not have to add a separate step-only helper.

The existing test has a player request a game with Bob3 and then has Bob3 reject them. I will record the step before the rejection and assert that it is exactly one higher afterwards. I will also assert that needsToShootFromKitchen is still true, because Bob3 has not broken yet. The banned list and the rejection message stay checked, and Engine.Errors must stay empty.